When a match ends, the record of the match never reaches the MySQL database. Game info, robot status, damage, deaths, kills, buffs, upgrades, supply, warnings, hit sources and UWB/RFID data are gathered but never stored. For example, the gameinfo row for the game has no winner, so results cannot be queried afterwards.

In MySqlManager, the handler that runs when recording finishes reads `ev.isRecordSqlSuccess`, works out `consumeTime` from `ev.RecordEndTime`, and reads `ev.isSqlRetSuc`. Then it returns. It never touches `data`, so every list collected during the match is dropped. The per-table writers (`WriteTableGameInfo`, `WriteTableRobotStatus`, `WriteWarningData` and the rest) probably already exist in this class, but nothing calls them from this path. The simplest fix is to call each one here with its part of `data`, rather than spreading the writes across the places that collect the data.

I write game info first, because the other tables probably key on its game_id. Some mappings have unclear names: `atkSrcList` goes to `WriteTableDmgSrc` and `dmgSrcList` goes to `WriteTableHPChange`. I keep that pairing and check it against each writer. I still need to confirm that each writer copes with an empty or null list, such as a match with no deaths or upgrades.

A test should run a match to a red win, then poll the gameinfo table for that `game_id` until `winner_team` equals the R_Team value, within a timeout.